The PAMAN tests leave several things a player would notice unchecked. They never check that every sound and music track the game plays is actually found in its audio bundle. They never check that the score button ignores touches while the machine is idle. They never check that a jackpot number can be chosen between games and reaches the server. Auto play is opened by calling into the component rather than the way a player opens it, with a long press on the bet button, and nothing confirms that such a press bets nothing. These gaps let real regressions pass unnoticed.

Today the full-house test sits at the first PAMAN table, waits for the bet button, bets twice, opens all cards, and checks the Gourd result: a base gold of 1400, discarded items Item2 and Item7, and a final gain of 1200 after the score button. The auto play test skips the real input path entirely. It calls machine.OnBeginAutoGame() and then picks settings in PAMAN_AI. Neither test would notice a missing audio clip, a score button that reacts while idle, a broken jackpot picker, or a long press on bet that also places a bet.

For audio, the cheapest signal is probably what the game already prints when a clip cannot be loaded. I expect that message to mention AudioClip, but I still need to confirm its wording. I will redirect Console.Out to a StringWriter around the whole game flow and restore the previous writer in a finally block, so a failing assertion cannot leave later tests writing into a dead buffer. The Assert.DoesNotContain("AudioClip", ...) goes after the finally. That way a gameplay failure inside the flow is reported first, and the audio check only judges a run that completed. The cost is that console output from this stretch no longer shows in the runner. I accept that, since the assertion names what matters.

The idle checks go between sitting down and the first bet, because that is the only moment the machine is truly idle. Clicking Btn_Score there should leave FSMComponent.IsScoreState false. I also want the test to confirm the click itself is inert. The Click helper probably refuses or reports untouchable objects, and I need to check how it behaves. For the jackpot, I click Btn_ChangeJackPotNum, then gourd_2 in the JackPotNumChose list. Then I wait until JackPotNum_Text reads "2" and the chooser is no longer internalVisible, and assert that server.PamanOf(Me).GourdType is 2, so the choice is proven to reach the server and not just the label. Only after that does the existing bet flow run, unchanged apart from indentation inside the try. The game code behind these behaviours may need changes of its own, and I will check each against the new assertions.

A long press needs a new terminal command, because the existing touch command works on screen coordinates and lifts without the click semantics I need. The command takes a path and an optional number of seconds, defaulting to 2. It clears Stage.inst.clickCancelled and fires onTouchBegin. Then it sets waitUntil and stores a release action. When the wait expires, the runner invokes the release before dequeuing anything else: it fires onTouchEnd, then onClick only if the program did not cancel the click. That mirrors a real press. If the long-press handler cancels the click, no bet is placed. If the path is missing or the object does not take touches, the command prints a message and returns without arming anything.

In the auto play test I replace the direct OnBeginAutoGame call with the terminal command on Btn_bet for 2 seconds. I wait for Launcher.Terminal.Idle, which only becomes true after the wait ends and the release has run. Then I assert that the AIControl controller on PAMAN_Main is at index 1 and that SelfGold still equals the gold read before the press. The later steps, picking item1 in YaFenTime_List, starting, and expecting YaFenTimes of 2, stay as they are.

What the tests must pin down: no AudioClip complaint during a full game, no score state from an idle tap, a jackpot choice of 2 visible and stored server-side, and a long press that opens auto play without spending gold.